Calling ReadXMLSettings for a single settings path reads the whole RAM or EEPROM from the chip before returning the requested values. Most callers want only one register or window, so each call costs a full memory read. It should read just the region that the path names (the first path segment) and then return the same settings as before, for both RAM and EEPROM.

Today ReadXMLSettings calls _fusionChip.ReadRam() or _fusionChip.ReadEeprom() depending on memoryType, then delegates to GetXMLSettings. The path's first segment already identifies a region, such as "software_audiology" in "software_audiology/windowmiscellaneous/vcrange". So I take that segment by splitting on either '/' or '\', then collect every attribute in the matching region of the logical layout. For RAM I pass that list to ReadRAMAttributes. For EEPROM I build one list from _fusionChip.Eeprom and one from _fusionChip.EepromSimul and call ReadEEPROMAttributesList, so the simulation copy stays in step with the read values. I compare region names case-insensitively, because callers' casing may not match L2PRegion.Name. If nothing matches, the attribute lists are empty. I still need to check what the read calls do with an empty list. I am not adding a fallback to a full read.

A test should write an EEPROM value, open a fresh connection, and assert that ReadXMLSettings on that path returns the written value. This pins down that the partial read really fetches the named region from the chip.